The "Сигналы" table under each task is a plain refreshing table with no signal-specific behaviour. Users need it to bring newly arrived signals to their attention and to lead on to the card of a signal, instead of only refreshing rows on a timer.

When a task has criteria, the signals node is a SystemStateNode built from two type-name strings. The data type is the generic "Branelix.Pelvono.GUI.SystemStateTree.UpdatableTableData", and the viewer is TableView. The node refreshes every GlobalSettings.DefaultTableRefreshTime and knows nothing about signals. A task with no criteria returns early and gets no node. I keep that check, the ImageIndex and the refresh time as they are.

Since the node is bound by name, I keep TableView and the refresh mechanism and point the data string at a new signal-aware class, SignalTableData, in the same namespace. I prefer this to special-casing the node elsewhere. The class probably has to extend the updatable table data with the same constructor the tree uses to create it. It also needs a way to stop all instances, so that tests and shutdown can detach the tables from the new-signals dialog. Trees that were already saved may still hold the old type name, and that needs a look. A test should open the signals node through the main view, check that its data is the signal-specific type and loads rows, and call the stop-all method in cleanup.